Several combat tests build the same battle process by hand: a "BattleProcess" game object kept inactive, a BattleProcess component, start and attack cameras, and a camera control on the attack camera. The construction is copied into two battle-flow tests and a damage test, so any change to how a battle process should be set up has to be made in each copy. Separately, one battle-flow test clears the feature-tutorial data, the player's tutorial states and the achievement records only at the very end of its body, so a failing assertion leaves that state behind for later tests. Both should be fixed.

Today two tests in CombatBattleFlowTests, and one in CombatDamageTests, each build the same object. Each one creates a GameObject named "BattleProcess", deactivates it, adds BattleProcess, creates StartCamera and AttackCamera children through Child, puts a CameraControl on the attack camera, and activates the object later. The reason for activating later differs from test to test. The kill-show test first places the attack camera at a height and angle. The damage test disables the component first. The control-button test activates the object right away. The shared part is everything up to activation, so that is what I will pull out.

I will add a static helper on CombatBattleFlowTests that returns the BattleProcess still inactive. Callers then set what they need and call gameObject.SetActive(true). I considered letting it take a flag to activate, or activating it always. That would break the two callers that must prepare the object before its start reads it. Moving the helper into the CombatTest base class is also an option. Keeping it next to the tests that use it most is enough for now, and I will make it internal so CombatDamageTests can call it as CombatBattleFlowTests.BuildBattleProcess(). Child must be reachable from a static context. It is already called from these test classes, and probably is a static in CombatTest, but I'll confirm that it compiles. Callers that used the local `process` variable now go through battle.gameObject.

The cleanup issue is separate. The control-button test ends by calling FeatureTutorial.ClearData(), clearing LobbyNetworkManager.playerMisc.funTutorialState, and clearing PlayerAchievement.Inst.done. These calls come after the assertions, so a failed Assert skips them, and the leftover tutorial or achievement state can break later tests. I will move them into a Dispose override on the class that runs them and then calls base.Dispose(). xUnit disposes the class instance after every test, so the reset also runs for tests that never touch this state. Clearing empty collections is harmless there. I will need to check that CombatTest.Dispose is virtual. I will also check that playerMisc and PlayerAchievement.Inst are non-null at that point in every test, since a null there would turn into a dispose failure.

Ordering matters in Dispose. The class-specific reset should run before base.Dispose(), in case the base tears down scenes or singletons that those calls touch.

No new test is needed, because this is a refactor of the fixtures. The existing kill-show, control-button and damage tests should pass unchanged. If they do, that shows the helper leaves the process inactive until the caller activates it, and that the camera placement and the disabled component still take effect before BattleProcess wakes. The control-button test should still see BattleControlBtn in funTutorialState before the reset runs, which holds because Dispose runs after the test body.